The fire-hydrant placement utilities misbehave in three ways. Six of the eight corner rays check for obstacles from the start point rather than from the corner the ray leaves, so usable points are judged against the wrong segment. Any room that lacks the "户型信息" parameter crashes the unit-room collection. A unit with no qualifying curve crashes the second pass on a null line. Each ray's obstacle check should cover the span from its own corner to the boundary. Rooms without the parameter, and units without a curve, should simply be skipped, so that whole-model runs finish.

Around the start point, the code builds four corner points, newPoint1 to newPoint4, and eight rays, Line5 to Line12. Each ray is extended 1000 toward a direction and passed to GetPoint together with a reference point, the room curves and the pipe and wall lines. The existing comment says that only Line5 and Line9 pass their own corner, newPoint1 and newPoint3. The other six pass startPoint, so their obstacle check covers the segment from the start point to the boundary hit and not the segment the ray actually spans. Line10 starts at newPoint3, and Line11 and Line12 start at newPoint4. By the same pattern, Line6 probably starts at newPoint1 and Line7 and Line8 at newPoint2. I'll confirm that against their CreateBound calls before I change the arguments.

The fix is to pass each ray's own corner as the reference point. I could instead change the rays so they start at startPoint, but the corners are what give the four offset positions, so that would throw away the geometry. Passing the corner keeps GetPoint untouched. It also makes all eight calls follow the rule that Line5 and Line9 already use. The comment needs rewording so it no longer describes the mixed behaviour. One side effect is that the obstacle check now covers a different segment. A pipe or wall lying between the start point and a corner no longer blocks that ray. That is the intended meaning.

When unit rooms are collected, LookupParameter("户型信息") returns null for rooms that lack the parameter, and the code calls AsString on it straight away, which throws. The filter that follows already drops empty and null strings. A null-conditional call therefore sends missing-parameter rooms into the same skip path as empty ones, with no new branch. The comment should say these rooms are left out rather than that rooms must carry the parameter.

In the later two-pass section, a unit gets an entry in dic_ol only when ol_curve is not null. The second pass searches for fx_line and, as the comment admits, dereferences it even when the search found nothing. I'll add a continue when fx_line is null, right after the search loop and before yj_line and dbl_max are set up, so the unit is skipped cleanly. I'll also update the comment in the first pass. Skipping is better than throwing here, because one odd unit shouldn't stop the whole run. I'll leave the first pass alone, since its null check is already correct.

Tests should cover four cases. First, for a start point with an obstacle that lies only between the start point and a corner, rays from that corner should no longer be rejected. Second, an obstacle on a ray's own span should still reject it. Third, a room list that includes a room without "户型信息" should be filtered without throwing. Fourth, a unit with no qualifying curve should be absent from the output while the other units are processed normally.